The options form's load handler is still called Form1_Load, a leftover default name that doesn't match the class FormOptions. This is part of a general tidy-up across the codebase: names should say what they belong to, so readers aren't misled and the code stays consistent.

Today FormOptions wires its Load event in the designer setup to a method named Form1_Load. That method reads Program.Config and fills the controls. The name suggests a form called Form1, which makes it harder to find. It also doesn't match the FormOptions_FormClosed handler right next to it. Other cleanups going in alongside are the same kind of thing: redundant casts dropped, a snake_case local renamed, a misspelled variable fixed. So a plain rename to FormOptions_Load fits.

The method and the event subscription in InitializeComponent have to change together, or the build fails. The handler is private, so any other callers would be in this class. I'll probably search the class and any partial parts for other references. The body of the handler stays the same. This changes no behaviour. A quick check is to open the options dialog and confirm the controls still load their values from the config.